When the library XML is written, a family whose path or date fields were never set comes out without those elements. The forward-only readers expect each family to carry RootFolder, FamilyName, DateModified, Path, PNGPath, DWFXPath and SystemFamily, so they run on into the next family. Every family, and the library's XmlInformation, should always write the elements the readers look for.

The current test writes Library(), takes only the first Family element, and checks that RootFolder, FamilyName, DateModified, Path, PNGPath and SystemFamily appear in that order. DWFXPath is missing from the list, even though the readers read it. The fixture family is probably fully filled in, so the test passes even though XmlSerializer leaves out a string property that is null. A family built with only a name would lose most of those elements, and the test would not notice. The models are getting empty-string defaults for the read fields of oFamily and the XmlInformation fields part 002 reads. I prefer that to marking the elements nullable, because a nil element would be one more case for the readers to handle. The test has to prove the defaults do their job.

So I add a bare family whose only set field is FamilyName. I check every Family element, not just the first, against the read order with DWFXPath included. I also check that the root holds XmlInformation, two Family elements and FamilyTags, in that order. Finally I pin XmlInformation to eight elements, leaving out ID and StorageName. ID is a Guid and is always written, and StorageName is left out because it does not start empty; counting only the rest checks that the eight defaulted fields get written. That count probably also relies on the fixture leaving FileSizeBytes, NumbOfElements and Image unset, which still needs a look.